The dictionary helper that reads a key's value as a string with a fallback default is named AllocateControl. That name says nothing about what it does, so readers of the annotation, form, action and font code cannot tell what a call means without looking it up. The helper should have a name that says it reads a key value as a string, used the same way at every call site. Behaviour should not change.

Every caller uses the helper the same way. It passes a key such as "/StateModel", "/State" or "/Name" plus a default, and gets back the entry as a string, or the default when the key is missing. In the text annotation, the state getter compares the result against "Review" and the other known values. The name getter relies on the "/" default so that Substring(1) returns an empty string instead of throwing. The code around each call is right. Only the name is misleading, so I rename the method to GetKeyValueAsString and keep the signature and behaviour exactly as they are.

The rename has to reach every caller, including ones outside the annotation namespace. These include the form widgets' /AS and /V reads, action targets, outline titles, measure and font code, and the /Subtype widget check when fields are loaded. Leftover calls to the old name would stop the build, so I should search the whole project for any I missed.

Existing tests should pass unchanged. It is still worth pinning down the default handling: a missing /Name should read as an empty string, and a missing /StateModel and /State should give NoState.